The "more reward" panel that opens after a player watches the ad on a reward chest does not work with the current chest rewards. A chest reward is now just an item type and an amount, but this panel still reads the old reward fields: a multiplier, a number and a money id. It also hides itself and blanks its amount label when it starts. Players should see this panel show the extra reward they got, with the drawn amount and a matching icon, and be able to close it. That way the bonus from the ad is visible and matches what was granted.

PanelRewardChestMore is built on the old reward model. Init(ProductInfo) casts product.Data to a ChestProduct. Init(ChestProduct) then switches over RewardType and money tids, and multiplies reward.number by product.MultiplyAmount. ChestProduct is now a struct with only a ProductItemType type and an int amount, so none of that fits. OnStart makes things worse. It writes a price label, empties lblAmount, sets isReady to false and deactivates the game object. OnAwake deactivates it as well. Init can run before Start, which is how the test helper drives it. When it does, the amount Init writes is wiped, and the panel stays hidden and never becomes ready.

I'll keep the panel simple. Init(ProductInfo) builds a ChestProduct from product.type and product.amount, the same way VPanelRewardChest now does. Init(ChestProduct) sets isReady to true and shows the plain amount. For the icon, coin maps to "btnCoin" and every other type uses its type name as the sprite name. A per-type switch would just duplicate the atlas naming. It does mean each item type needs a sprite named after it, which I should check in the atlas. OnAwake stops hiding the object, and OnStart calls only base.OnStart, so a value set by Init survives Start. The using directives for Candlelight.UI, UniRx.Async and DG.Tweening are probably unused once the old body goes, so I'll drop them.

The amount is no longer formatted with thousands separators. The test parses the label as an int, so plain digits are what it needs. The chest test opens a REWARD_CHEST with an ad-priced coin product and checks that the free-claim button is hidden. It presses the ad button, then expects REWARD_CHEST_MORE on top. The more panel's lblAmount must hold an amount from Constants.MORE_CHESTS, and the chest's own label an amount from Constants.CHESTS. Together the two must equal the total stock of coins and items.